The protocol code is hard to read and easy to misuse because its names say the wrong thing. In SendBytes a flag called dataIsNull is true when a payload is present. Public helpers carry typos or misleading names: StrToToHexByte, ByteArryToInt, and HexToByte, which actually converts an int to a byte. The decoder also keeps its own copy of the frame head value. Callers should use StrToHexByte, IntToByte and ByteArrayToInt, with no change in behaviour.

SendBytes sets dataIsNull to data != null, so the name means the opposite of the value. Both the frame length and the copy loop depend on it, which is why the existing comment has to warn readers about it. I'll rename it hasData so the code reads plainly and that warning can go. The Checksum tail and the int helpers store a result in a temporary only to return it on the next line, so I'll return the expression directly. In HexToByte the temp copy of vel adds nothing either. I'll rename that method IntToByte with a parameter named value. StrToToHexByte becomes StrToHexByte and ByteArryToInt becomes ByteArrayToInt. These are public, so every call site has to move with them. That includes Password, SetTagFilter, the WriteTag payload builder and the comment that names the old method. The rest of the project and any outside consumers still need a search for the old names.

Decode declares its own local 0xA5 with a comment saying it must match Agreement.HEAD. Rather than keep two values in step by hand, I plan to have Decode use Agreement.HEAD directly and shorten the HEAD comment. None of this should change any bytes produced. Tests should pin down the following. A null payload gives a 4-byte frame with a length byte of 0. An empty array also gives a length byte of 0. A one-byte payload gives a 5-byte frame. A5 00 53 gets a checksum of 0x53. StrToHexByte parses "A5 00" and "A500" the same way, and IntToByte(0x1234) returns 0x34.